Some callers refer to members of the `TIPO` enum by names it does not define: `NFSE_N`, `SERVIDOR`, `Comercial` and `FrontLoja`, so that code does not build. Those names should resolve to the matching existing values. The numbers stored in `Tipo` must stay exactly as they are.

`TIPO` numbers its first members implicitly: `MIBEVIO` is 0, `REDE` is 1, `PRODUÇÃO` is 2 and so on. Later members such as `MibeVioWhats = 36` carry explicit values. Callers use other names for the same modules: `NFSE_N` for `NFSE`, `SERVIDOR` for `BRIDGE`, `Comercial` for `MIBEVIO` and `FrontLoja` for `REDE`. I could rename every caller, but aliasing inside the enum is smaller and matches the other enums in this change. Each alias has the same value as its target, so the stored `short Tipo` values do not change.

I place two aliases at the top, and this moves the implicit numbering. Without an explicit value, `MIBEVIO` would become one past `BRIDGE`, and every implicit member after it would shift. So I pin `MIBEVIO = 0`. A side effect is that `Enum.GetValues` returns duplicates, and `ToString()` on a shared value may give the alias instead of the original name. Any code that lists `TIPO` members or compares their names needs a look. A test should check that `REDE` is still 1 and `PRODUÇÃO` still 2, and that each alias equals its target.